Opening a driver help topic fails in two situations. When the driver assembly is loaded from a shadow copy, the Help folder is looked up next to the copy, where it does not exist. On non-Windows systems, handing the page to the shell opener does nothing useful. Help should open from the driver's real install folder on every platform.

Right now ShowDriverHelp builds the Help folder from Assembly.Location. When the loader shadow-copies the driver, that points at the cache directory, which holds the DLL but not the Help tree beside it, so the page path is wrong. Assembly.CodeBase still gives the original load location. It is a URI, so I convert it with new Uri(...).LocalPath before taking the directory. The topic's forward slashes are still replaced with the platform separator. Launching also depends on the platform. On Win32NT I keep UseShellExecute = true. Elsewhere, shell execute on a bare .htm path probably doesn't resolve to a browser under Mono, so I start xdg-open explicitly with shell execute off.

xdg-open takes the page as one argument. I quote it because install paths can contain spaces. If xdg-open is missing, Process.Start should throw Win32Exception, and the existing catch already handles that. A test should check that the resolved path lands beside the original assembly, not the shadow copy.